The store's purchase screen code picks which coin and item images to draw through local variables with cryptic names such as a_s, b_s, c_s, w, ao and wp. Anyone reading or changing the highlighting logic has to map each abbreviation back to the texture it holds, and mistakes are easy to miss. I want those locals to have descriptive names that say which image each one holds, so the selection highlighting is easy to read and review. How the screen looks and behaves must stay exactly the same.

In the non-error branch of the store drawing code, six Texture2D locals start out as the normal textures: small_coins, medium_coins, large_coins, weaponinfinite, ammoinfinite and weaponadd. Each is then swapped for a "_selected" texture when currentCoins equals the matching entry of Static.MicroTransactions.coins, at indices 0 through 5. The first three are passed to GUI.DrawTexture with scr, mcr and lcr. The locals have one- to three-letter names, which makes it hard to check which branch touches which image.

I am renaming each local after the texture it starts as: smallCoinsImage, mediumCoinsImage, largeCoinsImage, weaponInfiniteImage, ammoInfiniteImage and weaponAddImage. A wider rework, such as a table keyed by index, is possible, but it would change structure and risk behaviour in a UI path that has no tests. A plain rename keeps every comparison, assignment and draw call as it is. Because these are method locals, no other file can refer to them. I still need to find every later use in the same method, probably further down where the weapon and ammo images are drawn, and rename those too, or the code will not compile.

While renaming, I see that the index 3 branch sets the weapon-infinite image to weaponadd_selected, the same texture as the index 5 branch. It looks suspicious and needs its own look, but fixing it would change visible output, so it does not belong in this rename. To test, compiling is the main check. After that, I should open the store, select each of the six options in turn, and confirm that the same images are highlighted as before.